Date setters for the DTE envelope's timestamp and the SII resolution date read their text with the machine's current culture. As a result, "10-01-2016" can come out as October instead of January. The values should always be read day first (dd-mm-aaaa), as the error messages promise, on any machine. ISO dates and DateTime values must still be accepted.

Today the TimeStamp and FechaResolucion setters call DateTime.Parse(value.ToString()) with no culture. On a month-first machine, "10-01-2016" parses as October 1st, and a day above 12 may fail and throw "debe estar en formato dd-mm-aaaa". When a real DateTime is passed in, it also takes a needless round trip through ToString, which depends on the culture too. The same pattern exists in the other date setters (firma, emisión, recibo, referencia), so I want one shared reader in Helper rather than repeating a culture argument at each site. That reader returns a DateTime unchanged and parses text with es-CL, which also reads yyyy-mm-dd.

Output formatting stays as before, yyyy-MM-ddTHH:mm:ss and yyyy-MM-dd, so the emitted XML is unchanged for correct input. A test should set "10-01-2016" under en-US and expect "2016-01-10". It should also check that a DateTime input and an ISO string pass through correctly, and that junk text still raises the same message.